The stock valuation reports by group and by subgroup are hard to read and maintain. Their locals have names like num, result, rowArray and table2, which say nothing about what they hold. Anyone checking how an item's value is worked out has to trace each variable back by hand. I'd like both methods to use names that say what each value is: the stock quantity, the parsed rate, the filtered rows and the table handed to the report. Report output, messages and column layout must stay exactly as they are today.

ReportStockGroup and its subgroup counterpart follow the same steps. Each shows the parameter dialog and loads the items for the company, narrowed by group or by group and subgroup. For every row it calls Invent.GetStock with the item id and today's date, and parses the rate cell with double.TryParse. It then writes the stock, the stock times the rate, and ProgSettings.compname back into the row. After that it filters with table.Select. If the filtered array is null or empty it shows the same info message. Otherwise it builds a fresh DataTable with a fixed set of typed columns, imports the matching rows and passes that table to Reporter.Show.

The logic is sound. The problem is that the names hide it. num holds the stock quantity and result holds the rate. rowArray holds the rows that passed the filter, and table2 is the table the report receives. A reader meets "num * result" and has to scroll up to learn that it is a valuation. The stock variable is also declared as 0.0 and then overwritten on the next statement, which adds noise and no meaning.

I'll rename these locals to stock, rate, rows and reportTable in both methods. I'll also fold the stock declaration into its assignment from GetStock, since the 0.0 starting value is never read. I'm keeping rate initialised to 0.0 before the TryParse call. That keeps the "unparseable rate gives a value of 0" reading obvious, and it matches the existing comment. I'm choosing plain renames over pulling the shared per-row loop into a helper, even though the two methods repeat it almost line for line. A helper would change the shape of both methods and invite changes in behaviour. This pass is about readability with identical output. The two report tables also differ by one leading column, so they don't share a builder as neatly as the loop suggests. Other report code in the project is getting the same kind of renaming, for example cmd for query fragments and debit, credit and runningBalance in the ledger. The names I pick here should sit comfortably next to those.

Nothing about edge-case behaviour should move. The int cast on the id cell still behaves as it does now for a DBNull or non-integer value. TryParse still leaves rate at 0 on failure. rows stays null when the query comes back with no rows, and both the null and the empty case still reach the same Msg.Info call. The column order and types for reportTable are untouched, and so is the order in which rows are imported. I need to make sure every use of the old names in each method is renamed, including the loop bound and the ImportRow argument. The two methods use separate locals, so one can't shadow the other. The existing comments should still read correctly against the new names. The comment about stock times rate, with 12.5 units at 40 giving 500, now matches the code almost word for word.

Outside these two methods nothing needs to change, because every renamed identifier is a local. The calls to Invent.GetStock, table.Select and Reporter.Show keep the same arguments.

A test should confirm the output is unchanged. It should feed a small table through the per-row loop and check that the stock column equals what GetStock returns. The value column should equal stock times rate, and an unparseable rate should give a value of 0. The company name column should be filled in. It should also check that a query with no rows and a filter with no matches both produce the info message. A non-empty result should reach Reporter.Show with the same columns in the same order for the group and the subgroup report.